The fixed high-pass profile output is in meters, while the speed-adaptive profile output is in inches. Anything that compares, plots or reports the two profiles gets values off by the meters-to-inches factor. Both profile computations should produce profile values in inches.

In the fixed high-pass profile loop, each ps[i] is the sum of the integrated acceleration from accHPF and the filtered height from hgtHPF, stored directly in meters. The comment there says it is kept in meters with no inch conversion. The speed-adaptive version builds ps[i] from the same two terms but multiplies by UnitsLib.Conversions.METERS_TO_INCHES, so the two profile types disagree on units. I will apply the same conversion in the fixed version. That is better than removing it from the adaptive one, because inches is probably what downstream roughness code expects. I will fix the comments in both places so they describe one shared convention.

The conversion applies only to ps. The aS channel is still converted to g, and hS still holds h in meters, so only the profile changes units. Any consumer that currently expects meters from the fixed profile needs checking. A test should feed the same input through both profiles at a constant cutoff and check that their ps values agree in inches.